A player who enters Stage 1-4 already carrying drone No1 loses it straight away: the stage's own drone takes its place at the spawn point, before the player has walked past it. The carried drone should stay with the player, and the stage's drone should only come out when the player actually passes it.

Stage_01_04 places DroneNo2 with PlaceDrone at -7.5, -6.5. Stage_01_02 places DroneNo1 at the same coordinates. The bug suggests that spot sits close enough to where the player appears that the placed drone triggers as soon as the stage loads. That replaces whatever drone the player brought in. One fix would be to make the pickup ignore the first frames after spawn, or skip it when a drone is already selected. But either one changes how the pickup behaves everywhere, including when the player walks up to the drone on purpose. The drone is meant to come out as the player passes it, so the placement is what is wrong. I'll move it to -7, -6.5 in both stages, since Stage_01_02 probably has the same overlap.

I'm only inferring the spawn position and the trigger range, so a test needs to pin the behaviour down. The test starts Stage_01_04 with DroneNo1 added to GameApp.data.drone and selected, then lets 60 frames run. It then asserts that the player character's droneSystem.MyDrone is still DroneNo1. If -7 turns out to be still in reach, this test will catch it.